The reservation application service has picked up clutter that makes it harder to read and review. An id is generated on create and never used. Loops reset a local at the end of each pass for no clear reason. A finished list is copied before it is returned. The status filter wraps both sides in nullable int casts. Confirm and cancel build throwaway DTOs. The insurance-plan lookups use an odd `@items` form. I want this noise gone with no change to what any endpoint returns, filters or publishes, so later work on reservations starts from clearer code.

In the create path, the service calls GuidGenerator.Create() into a local reservationId and never reads it. BookingTypeConverterHelper.ToReservationEntity receives the GuidGenerator itself, so any id the entity needs is probably generated there. The extra call only consumes a guid. In ConfirmReservationWithPatientCode and CancelReservationAsync, a new ReservationDto is allocated into result and then overwritten or ignored, because the real value comes from ToReservationDto. Declaring result at the point of that await says the same thing without the dead allocation. In CancelReservationAsync the local is not even used, since the method returns the awaited converter result directly.

The two list-building loops assign patient = null after adding each DTO. That only matters if patient is declared outside the loop and assigned conditionally, because then a stale patient could carry into the next reservation. Before I drop the reset, I need to confirm that patient is declared inside the loop body or reassigned on every pass. If it is not, the reset is doing real work and has to stay, or the declaration has to move inside the loop. The unpaged method also returns new List<ReservationDto>(entityDtos). The local list escapes nowhere else, so returning it directly gives the caller the same contents without a copy.

The paged filter compares (int?)c.RequestStatus == (int?)input.BookingStatus inside WhereIf, and it only applies when input.BookingStatus.HasValue. Dropping the casts is right only if both sides share the same enum type, which I need to check on the DTO and the entity. If they do, the comparison lifts to nullable on its own and the query provider should translate it to the same column test. If the DTO uses a different enum, the casts are load-bearing and must remain.

The other piece is the insurance-plan service, where ObjectMapper.Map is passed @items. The @ prefix only matters for reserved words. Writing plain items reads the same variable and removes the puzzle. Nothing in the WhereIf conditions or in the returned PagedResultSelectDto counts changes there.

Since this is meant to be behaviour-neutral, tests should pin down existing outputs rather than new ones. The paged query should return the same total and items with and without a BookingStatus filter, including a case where matching and non-matching statuses are mixed. A list containing one reservation with a patient followed by one without should show that the second DTO carries no patient data from the first. Confirm and cancel should still return the converted DTO with the updated status. Confirm should still publish its status-update event.